Two things are missing when the tool opens a secure (CAL) session with a drive. First, after a successful login the tool never warns the user that the drive still has its default password. The user should be offered the chance to change it right away, without having to type again the password they just entered. Second, the handshake has no way to learn which security suites the tool supports, so it cannot offer them to the drive. Those suites should come from the system device's own data, so each device can declare its own.

Today the connection manager opens the session when it is called without arguments. It runs the handshake, and the login when the channel policy asks for one, then returns [canConnect]. The login loop only reports loggedIn and resets the password on failure. Nothing happens after a successful login. The constructor only stores the system device. Nothing in this class provides the tool's security suites, so the handshake has no list to offer the drive.

For the default password, the drive reports it through its user policy. The CredentialRules it returns carry DefaultPasswordUsed. After a successful login only, I send "GetSecurityUserPolicy" through SendRequest and read that flag. If it is set, I store the rules on the credentials as LoginCredentialRules, so the password dialog can check the new password against the drive's policy. Then I show a warning dialog, DefaultPasswordChangeWarning. On OK, I run the existing CALPasswordChangeService with false, which means the dialog does not ask for the current password and the login password is used instead. I could send the change request directly from here. But going through the service reuses its dialog, its policy check and its confirmation, and the user still decides whether to change now.

The password change service therefore has to hand its argument to DisplayComplexDialogBox, and the dialog has to read it to hide the current-password field. Its doc comment should explain the flag. In the panel's dialog, SendSetInfoRequest gets the credentials wrapped explicitly in an object[], so the single credentials object is passed as one argument rather than being open to interpretation. I still need to check that a dialog is registered under DefaultPasswordChangeWarning and that its OK result is DialogBoxResult.OK.

For the suites, I read CalSupportedSecuritySuites.xml from the system device's data path through the kernel's FilesManager. Its root has hexa attributes: cipherSuites, extensionSuites, privateCertificate and publicCertificate. I convert them with HexaTool into a CipherSuiteInfo and a BCertCertificateInfo, and register a CalSupportedSecuritySuitesInfo in the ElementsProvider under its element id. I do this in the constructor so the element exists before any handshake runs. I keep the values in per-device data rather than in code, so each device can ship its own file. The element id string has to match exactly what the handshake side looks up, and I still need to confirm that.

Edge cases: SendRequest may return null, and the first entry may not be CredentialRules, so both are guarded and the warning is skipped. FunctionManager may be null, and the dialog result may be null or empty. A failed login never queries the policy. On the registration side, a missing file or malformed XML makes the constructor throw. I need to check that the file is always deployed, and whether a missing attribute, which reads as an empty string, converts cleanly. If several system devices build this service, each registers under the same id. Whether RegisterElement replaces an existing element or rejects it needs a look.

A test should pin down the following. A successful login with DefaultPasswordUsed true shows the warning, and OK runs CALPasswordChangeService with false. Cancel does not run it. When the flag is false, no dialog appears. A failed login never sends the policy request. For the suites, after construction the registered element should hold byte arrays equal to the hexa values in the device's file.